The main-menu background slide misbehaves when the background's parent has an offset or scale. The tween's start and end come from world coordinates, but the tween moves the object in local space, so the slide can jump or land in the wrong place. It should start where the background sits and travel the intended distance.

In mainmenuClick the TweenPosition `t` gets its `from` and `to` from `spr_globalBg.transform.position`, the world position. The end point adds `scx` to x: half the widget width times its local x scale, plus half the screen width times the camera's orthographic size. TweenPosition drives the object's local position, so these values only match when the parent adds no offset or scale. Under NGUI UI roots that is probably not the case. The first `ResetToBeginning` then snaps the sprite to a world value read as local, which puts it somewhere unrelated.

I could convert world to local through the parent with InverseTransformPoint. Reading `localPosition` directly is simpler, though, and matches how the tween works. I'm keeping `scx` as it is; whether that offset is really in local units still needs a look. tempBack builds the reverse slide the same way and needs the same fix so the two moves mirror each other. A test should check that the slide starts at the sprite's current local position with no jump, and ends exactly `scx` further along local x.